The bottle price lookup in BuyStrength fetches shop items using the bare number 123 as the table identifier. Nobody can tell which table that is or keep it in sync if ids move. The lookups should refer to the shop item table by a readable, shared name, with no change in behaviour.

InitBottlePrice calls DataManager's GetModel<ModelShopItem> three times, with rows 14, 4 and 5. Each call passes 123 as the first argument, and the results fill littlePrice, middlePrice and bigPrice from mBottle.Cost. The 123 is a magic number. A reader has to guess that it means the shop item table, and a typo or renumbering would go unnoticed. Elsewhere in the project, other callers are moving away from raw table ids too, such as NoticeInit using DataTableDefine.TABLE_NOTICE in place of 127. So I want to express this one by name as well.

I'll cast EnumModelName.EM_SHOP_ITEM to int at each of the three calls, because GetModel takes an int. That cast only keeps behaviour the same if EM_SHOP_ITEM's value is exactly 123, so I still need to check the enum. The row ids 14, 4 and 5 stay as they are, and so does the lack of a null check on mBottle. A quick test should confirm that the three prices load the same values as before.